On the password-change form, hovering over the new-password field shows a hand pointer and hovering over the confirm-password field shows a diagonal resize pointer. Both are misleading, because these are ordinary text entry boxes. Both fields should show the same normal pointer as the other controls.

In the designer initialization, edNuovaPwd has its Cursor set to Cursors.Hand and edConfermaPwd has it set to Cursors.SizeNWSE. Neither fits a text box. The hand suggests a link or a clickable element, and SizeNWSE suggests the control can be resized by dragging. These look like stray property edits from the designer rather than intended behaviour, so users get wrong hints about how to interact with the password fields.

The fix is to set both to Cursors.Default. Another option is to drop the Cursor assignment entirely and let the control fall back to its inherited cursor. Both fields have a Location and NTSDbField, so they are probably a custom NTS edit control, and I am not sure what cursor that control's own default is. Setting Default explicitly keeps the choice visible in the designer file. I should check whether the other edit fields on this form use the same setting, so the form stays consistent. To verify, I will open the form and hover over each password box.